Footstep sounds misbehave when the character stands on a surface with no matching sound, or when nothing is directly underneath. Steps should stay silent in those cases rather than failing or replaying the previous surface's sound. Movement audio should stay robust on any terrain.

Step and the movement-driven step handler both pass GetAudio() straight into audioSource.PlayOneShot. GetAudio picks a clip from the surface tag, which comes from a downward raycast from tr.position lifted by 0.5 on the y axis against hitLayer. When the ray hits, cTag becomes the collider's lowercased tag. When it misses, for example over a gap, cTag keeps whatever it held last, so the old surface's sound plays. GetAudio probably returns null for tags it doesn't recognise, and handing null to PlayOneShot logs errors.

My plan has two parts. I clear cTag to an empty string on a miss so that stale state can't leak into the next step. In both callers I store the clip in a local and only play it when it isn't null. Checking at the call sites keeps GetAudio's contract as it is, though I still need to look at how it treats an empty tag. CreepyStep probably needs the same guard; I'll check it. A test should confirm that a raycast miss and an unknown tag both produce no playback and no error.